When the phone has no network, the delivery screens work against the local database, and much of it fails. Looking up an account by barcode finds nothing even for deliveries dated today. Today's count of pending deliveries with incidences is wrong. Changes the courier saves offline, such as a status change, a GPS fix, recipient details or a completed delivery, do not read back the way they were stored. Offline work has to behave like online work, so the courier can keep delivering without coverage and sees what they entered.

The local data layer passes query parameters through ValorSql, which calls Convert.ToString. SQLite-net therefore always binds text, and a null becomes an empty string. The mapped columns hold values the way SQLite-net stores them: a DateTime as ticks, an enum as a number, a bool as 0 or 1. A date or status bound as culture-formatted text never equals the stored value, so filters by date or state quietly match nothing. The two count queries, DistribucionesCantidad and its incidence variant, are worse. They embed DateTime.Now.Date straight into the SQL as a quoted string in the current culture's format, which can only match rows stored as that exact text.

The fix is at the root. ValorSql should return the value unchanged, so SQLite-net binds each type in its own storage form. The count queries should use a ? placeholder and pass DateTime.Now.Date as a parameter, as the listing does. I could format dates to match the stored form instead, but that spreads culture and storage assumptions into every query. Returning the object fixes every caller at once. Callers that relied on null turning into an empty string need a look. The quoted-versus-numeric ESTADO comparisons the comments warn about also deserve checking, though I leave them alone here.

The test drives DistribucionesBLL with the network off. It checks that the barcode search finds one delivery dated today and that the incidence count reads 1. It then updates state, GPS, recipient info and a completion, and rereads each one to confirm the stored state, dates, latitude and SoyReferencia.